The same steps for stopping a running fingerprint capture (set the cancel flag, then wait for the capture thread to finish) are copied into three places: the code that opens the device, the Disconnect button handler, and one more shutdown path. This makes it easy for the copies to drift apart. I want one shared way to end a capture that all three use, with no change in behaviour. Each path should still wait for the thread before it touches the SDK.

Right now three places in the form each set m_bCancelCapture to true and then call Join on m_CaptureWithPDThread if it is not null. The first is the path that runs Gingy_Open. The second is btnDisconnect_Click. The third is another path that clears the sensor fields and then calls Gingy_EndCap, Gingy_EndEnroll and Gingy_Close. The order matters in every one: the thread has to be gone before the slot is replaced or before the SDK is told to end capture and close. A fourth copy could easily get the order wrong or leave out the null check, so I'll pull the sequence into one private method, EndCapture, and call it where the copies are now. That keeps each caller's own ordering around it, such as the MyConnection = -1 and field resets before it in the two shutdown paths.

Joining on the UI thread is only fine because the capture thread posts to the window rather than calling into it synchronously. I'll record that assumption in the method's summary, since a future Invoke in the thread would deadlock here. That probably still needs a look in the thread body. Behaviour stays the same, including joining an already-finished or previously ended thread, which returns at once. A test should check that each path sets the flag and waits for the thread before any SDK call.